The menu tests have private helpers for starting a device as a returning player with given PlayerPrefs and for reading a device's saved PlayerPrefs. The match tests can't use them. A new test, of a player whose saved prefs equip a drone, needs to start from seeded prefs. Another match test checks a pref by searching the raw JSON text. These helpers should be shared so every test suite can seed and read prefs the same way.

Right now MenuTests has private static Seeded and Prefs methods. Seeded creates a fresh data folder via Devices.NewDataFolder and writes PlayerPrefs.json into the device's numbered subfolder. Prefs deserializes that file into a string dictionary. MatchTests has no access to either. Its kill test checks kill25Progress by searching the raw file text for a substring. That is brittle, because it depends on exact JSON formatting. I want a drone test that seeds EquippedDrone and ownership prefs before joining a room, so seeding has to live somewhere shared. Devices is already the shared static helper class and already owns NewDataFolder and Log, so I'll move both methods there as public and add the System.Collections.Generic and System.Text.Json usings it now needs.

MenuTests then calls Devices.Seeded and Devices.Prefs, and drops its own copies and its now-unused usings. Its private Log copy probably duplicates Devices.Log, so I'll check whether anything still calls it before removing it. The kill test should assert on Devices.Prefs(data, 1)["kill25Progress"] equal to "i2" instead of matching text. The behaviour stays identical, so the existing menu tests pinning prefs should pass unchanged. The new drone test is what exercises the seeding from another suite.